Tax rates below one percent lose their distinct levels. A level's name is its whole-percent value, so stamp-duty style rates such as 0.05% and 0.1% share a name. An import can then attach an item to the wrong level. Each distinct rate should keep its own level and its exact value.

The TaxrateLevelObject constructor passes the ID as text to the base, along with the value formatted with "P00". That format is a whole percent, so 0.17 becomes "17%". A value of 0.0005 or 0.001 loses its decimals, and the two can end up with the same name. The importer looks up levels with GetItemByName using the same "P00" string. That is why a 0.0005 rate finds the 0.001 level instead of getting one of its own. I'm switching the name to "0.##########%". A whole rate still reads "17%", and fractional rates keep their digits, so names stay unique. The lookup in the importer must use exactly the same format string, or a level saved under one name is never found under the other.

The new-level ID in the importer also needs work. Convert.ToInt32(value * 100) rounds a fractional percent, which can collide with an existing whole percent's ID. Whole percents keep that ID. Fractional ones get the value in millionths, negated, so 0.0005 gives -500 and 0.001 gives -1000. A test should import 0.0005, 0.001 and 0.03. It should check that each item resolves to its exact value and that levels -500, -1000 and 3 exist.